The pyramid level bias names are being renamed to High, Normal, Low and VeryLow. The layer's context menu still enables or disables its two pyramid zoom entries by checking for Sharpest. It should check for the High bias, the one that actually gets set.

Right now the layer context menu builds two entries: "zoom to actual pixels at the current level" and "zoom to a specified pyramid level". Each is enabled only when pyramidLevelBias is not PyramidLevelBias.Sharpest. The pyramidLevelBias setter never assigns a factor for Sharpest. It maps High to 1.99 and the others to 1.7, 1.01 and 0.6. So the sharpest bias in practice is High, and the menu check is probably aimed at the wrong value. Now that Middle and Lowest become Normal and VeryLow, I want the menu to use the same vocabulary.

The fix is to compare against PyramidLevelBias.High in both Enabled expressions. Comparing on the numeric factor would be worse, because the setter keeps the previous factor for unmapped values. Other uses of Sharpest, Middle or Lowest elsewhere in the project still need a search. A test should check that both entries are disabled under High and enabled under Normal, Low and VeryLow.